Several local variables in the rail and cart code have names that say the opposite of, or something other than, what they hold. This makes the code easy to misread and easy to break later. In the switch toggle, the variable called "old direction" holds the direction the switch is about to take. In the cart block check, each overlap result is called "column". In the jump-rail length estimate, the launch-to-control segment is called "flight length". Rename these locals so each name matches its contents, and leave behaviour exactly as it is.

In the switch interaction, the code reads GetSwitchDirection(), flips Left to Right and Right to Left, and stores the result before invoking RpcToggleSwitch. The comment explains the reason: the RPC may reach the owner after the message is picked. So the stored value is the direction the switch will have after the toggle, not its old one. The name oldDirection invites someone to "fix" the message by inverting it. I'll call it newDirection. The mapping stays as it is: Left gives "Switch: Straight" and anything else gives "Switch: Branch".

In the cart block loop, each entry of CartBlockBuffer is any collider returned by the overlap query. That includes other carts, which is exactly what the loop then looks up with GetComponentInParent<BCSCartRoot>. Calling it column is misleading. hit describes it better, and the null and isTrigger skips stay the same. In the jump length estimate, the launch-to-control distance is only the first straight segment before the ballistic arc. Calling it flightLength confuses it with the arc, which is arcLength. firstLength pairs naturally with landingLength. The sum is unchanged.

These are purely local renames, so nothing outside these methods refers to them and no other edits are needed. I'm renaming rather than restructuring, for example inverting the switch logic to match the old name, because the current behaviour is correct and only the names mislead. A test, if any, should confirm three things stay the same: the switch message shown after toggling from each starting direction, the cart blocking result, and the value returned by the jump-length estimate for fixed inputs.